The `ResReservation` model exposes a `CobType` property that is serialized as `cob_type`. The reservation schema we target probably no longer defines that field. Today callers can still set it through the constructor or the property, and it would go out on the wire. It also shows up in `ToString` and takes part in equality and hashing. I want reservations to describe only the fields the API actually has. Code that relies on `cob_type` should then fail at compile time rather than quietly send a value the service does not expect.

Right now `ResReservation` treats `CobType` like every other member. The constructor takes `cobType` as its last optional parameter, defaulting to null, and assigns it to `CobType`. The property carries `[DataMember(Name="cob_type", EmitDefaultValue=false)]`, so it is serialized whenever it is non-null. `ToString` prints a `CobType:` line after `TablePreferenceIds`. `Equals` adds a clause that compares it with null-safe equality, and `GetHashCode` folds it in with the usual `* 59` step when it is non-null. Taking the field out of the model means touching all five places. If any one of them is left behind, the class either stops compiling or keeps treating a member that no longer exists as part of its identity.

I could keep the property and mark it obsolete, or stop serializing it while leaving it on the class. Neither fits this model. `ResReservation` is a plain data contract that mirrors the reservation schema. A property that cannot reach the server only misleads callers. Keeping it in `Equals` and `GetHashCode` would also make two reservations differ on data the API never returns. Removing it outright keeps the class honest. The same model alignment seems to be happening elsewhere: some list and count models are being renamed, and new preview and SMS delivery-status models are appearing. So trimming a stale field here is consistent with that work.

The constructor is the part most likely to break callers. `cobType` is the final optional parameter. Anyone passing it by name, or passing every argument positionally up to it, gets a compile error once it is gone. I need to search the project for `cobType:` and for `CobType` reads and writes before removing it. Since it sat last, removing it shifts no other parameter's position, so other positional calls keep their meaning. The comment at the top of the constructor says that `new ResReservation()` yields a record with nothing set and serializes to no members. That stays true.

In `Equals`, the `TablePreferenceIds` clause becomes the last one in the `&&` chain. Its closing parenthesis has to end the expression directly, followed by the semicolon, with no dangling `&&`. In `GetHashCode` the `TablePreferenceIds` contribution becomes the last step before `return hashCode`. In `ToString` the closing brace now follows the `TablePreferenceIds` line.

Deserialization needs a look. If the server still sends `cob_type` in some responses for a while, the payload now has a member with no matching property. Whether that is silently ignored depends on the serializer configuration the client uses. I expect unknown members to be skipped, but I should confirm that strict handling of missing members is not switched on anywhere.

Tests should pin down several things. Serializing a reservation never produces a `cob_type` key. Deserializing JSON that still contains `cob_type` succeeds and fills the other fields normally. Two reservations that differ only in fields that remain are still unequal, and identical ones compare equal with matching hash codes. `ToString` ends with the `TablePreferenceIds` line before the closing brace. A quick compile check over any code that built reservations with `cobType` will catch the remaining callers.